Several report column headers in the purchase dispo reports still pass the old per-column display flags, wfEnumHReportCols (for example wfhrcShowGroupTable and wfhrcShowSumTable), to gAddItem. The reporting layer now works with column styles instead. Columns such as Lagerbestände, Memotext and Langtext should be optional, so users can switch them on when they want them. Menge should carry no special style. The headers should match how the other reports now declare their columns.

In this header builder, gAddItem receives a fifth argument taken from wfEnumHReportCols. Lagerbestände, Memotext and Langtext are marked wfhrcShowGroupTable, and Menge is marked wfhrcShowSumTable. The other reports in the same change are moving to wfEnumStyles. The dispo article list replaces wfhrcShowGroupTable with (int)wfEnumStyles.wfStyleOptional. The devices report replaces rhDisabled with the same optional style. The purchase orders report replaces the invisible attribute with wfStyleHidden. The fifth parameter is an int style flag, so the enum value has to be cast to int. I follow that mapping here. The three group-table columns become (int)wfEnumStyles.wfStyleOptional, so they are still available but not forced into the default view.

Menge has no obvious optional or hidden counterpart for a sum-table flag. I pass 0 so it gets the default style and stays a normal visible column. Width, alignment and the empty format string stay as they are. I still need to check whether sum-table totals for Menge were handled anywhere else, and whether any code still reads wfEnumHReportCols. A test should assert the style value stored for each header item: optional for the three text and stock columns, and 0 for Menge.